Tidy up this feature file. Blocked declares an unused local `Item _` that only adds noise and may draw a compiler warning. The effect-copy code names the root ParticleSystem `ps2`, which says nothing about what it is. Behaviour must not change.

In Blocked, the method starts by declaring `Item _;` before it loops over each transform in the group and the overlaps returned by OverlapsOf. Nothing in the part of the method in front of me reads or assigns it. I'm removing the declaration. I still need to check the rest of the method body, because an `out _` further down would then bind to the discard rather than this local. In the effect-copy code, after the child particle systems are switched to Hierarchy scaling, the copy's own ParticleSystem is fetched and played with `Play(true)`. I'm renaming `ps2` to `rootParticles`, since that name shows it is the component on the copy's root and not one of the children handled just above.

Both edits are purely about naming and dead code. The null check, `Play(true)` and `Object.Destroy(copy, EffectLifetime)` stay exactly as they are. This matches the naming cleanups in the sibling feature files. A successful build, with no new warnings and effects still playing and being destroyed as before, is enough to confirm it.